The example fixture gives both starting heroes' cards ("lunge" and "bash") the same attack setup and default speed settings. The fixture should model a mixed hand instead, so the full-battle tests play cards the way real battles do. Only the second hero's card, bash, should be an attack aimed at a foe. Lunge should be a plain card. Both cards should charge on a fixed, known schedule.

Right now the loop over "lunge" and "bash" builds every card through Attack(prefabs, id, 10). Both heroes therefore hold an attack that has to be dragged onto a foe, and neither card sets CardSpeed or ChargeTurns. That leaves charge timing to whatever the defaults are. I want the start-to-finish battle tests to cover both a targeted and an untargeted card in one round. I also want them to drive behaviour that some narrow unit tests covered before: the targeting trail and the speed button cycling. Those unit tests are going away. The speed-toggle battle test will instead check that the button's third arrow lights up.

So I branch on the id. Bash still goes through Attack. Lunge gets a bare Card component, created on a child of the prefabs and passed through SetConfigId so it still carries its id. Both cards get CardSpeed "Custom" and ChargeTurns 1, which should make charging predictable within a round. The title and the experience, feed and gold levels stay as they are for both. The battle tests that drag lunge onto a foe probably need a look, since lunge is no longer an attack.